The achievement tests cover the arrival achievement, but nothing checks the "Death Becomes You" achievement, which should unlock when a player reaches 100 total deaths. A player who already has 99 recorded deaths and dies once more should have the count go to 100 and be granted ACH_DEATHBECOMESYOU. The game should also move on to the DeathUI level without logging any errors. Add a test for this path so regressions in death counting, the unlock, or the death flow get caught. The death sequence touches many inspector-assigned fields on Player, so the test needs a realistic player setup.

The existing tests build a small world, advance frames, and check Steamworks.Achieved. The one I can see confirms ACH_ARRIVAL after a frame. For the death achievement I plan to seed PlayerPrefs "Ach_TotalDeaths" at 99, build a player with a MeshRenderer, CharacterController and a Player component, and add a tagged Main Camera carrying MotionBlur, since the death sequence probably reaches for the camera. I set Player.curHP to 0 and run about 1.2 seconds so the death handling can finish. Then I expect the count at 100, exactly one achievement, DeathUI as the loaded level, and no log lines starting with "error:".

The hard part is that Player has many public fields that the inspector normally fills in: objects, transforms, textures, materials, audio clips, and arrays of them. If they stay null, the death path will probably throw before it reaches the achievement code, and the test would then fail for reasons that have nothing to do with achievements. Wiring each field by hand would be brittle and would break whenever Player gains a field. I prefer a reflection helper. It walks the public instance fields, skips any that already hold a value, makes a placeholder for single fields, and makes ten placeholders for arrays. Ten is an arbitrary size that should cover indexing into small arrays.

Placeholders depend on the field type. A GameObject or Transform becomes a made object with a MeshRenderer. Other Component types become an object with that component. Texture, Material and AudioClip get fresh instances. Value types get their default, and anything else stays null. Fields the constructor already set are left alone. The test needs System and System.Reflection imports for this. The error-log check keeps the test honest, because a swallowed exception that still lets the level load would otherwise pass unnoticed.